The code that builds a coordinate system from an entity's plane and from a Wipeout's orientation is littered with redundant casts to PlanarEntity. It should read cleanly, without the noise, while computing exactly the same coordinate systems as before.

Right now the planar-entity branch takes the entity's Plane, casts it to PlanarEntity to read PointOnPlane and Normal, builds a new Plane from that pair, and casts again to call GetCoordinateSystem. The Wipeout branch builds a Plane from the orientation's Origin and the normalized Zaxis and also casts before calling GetCoordinateSystem. Plane derives from PlanarEntity, so every one of these upcasts is implicit and adds nothing but clutter.

I am dropping the casts and calling the members on the Plane directly. I keep the rebuild of the plane from its point and normal rather than calling GetCoordinateSystem on the original plane. The comment says the coordinate system should come from that pair alone, and skipping the rebuild could change the axes. Behavior should stay identical. A test could pin down that ecs for a planar entity and for a Wipeout matches the values the casted form produced.